The shared models (Validation, DeviceLogon and the rest) do not go over the wire by their data members' names, so the app cannot read the server's replies. They should serialize as real data contracts. The elevator's CustomerCode, which the app needs, must be included.

Inside RenbeRex.Global.Model there is an internal DataContractAttribute. Names in the enclosing namespace win over using directives, so every [DataContract] on the models binds to that empty attribute instead of System.Runtime.Serialization's. DataContractSerializer therefore does not treat these classes as contracts. Because they are [Serializable], it probably falls back to writing fields, and those names are not the members' names. I could qualify every attribute use, but moving the internal attribute into a child namespace, RenbeRex.Global.Model.Internal, fixes all the models at once and stops the shadowing from coming back. Its comment and DeviceLogon's comment need updating.

Once the contracts are real, only [DataMember] properties go out. CustomerCode is not marked, yet the app reads it from replies (the elevator's customer, sent with its NFC tag), so it needs [DataMember]. Other models still need a check for members that lack the attribute.

The test should serialize a Validation and assert that a <Text> element carries its value. It should also assert that Code, which is probably not a data member, stays off the wire.